The roulette spin sometimes crashes with an index-out-of-range error. A category can be picked even though none of its items can actually be shown, because the check asks whether anything of that category's kind is visible at all, not whether any of the category's own items, at their rarities, are. When that happens the item list is empty and the spin throws. The spin should only land on categories that can really produce a showable item.

Right now the spin loop filters categories by `c.type`. A "knife" category is kept if `m_visibleKnives` has anything, and likewise for characters and boxes. Items are then filtered much more strictly: each knife, character or box `RouletteItem` is kept only if the visible set for its own type and rarity (`m_visibleKnivesByRarity[o.rarity]` and so on) is non-empty. The two checks disagree. A category can pass because some knife of some rarity is visible, while every item in it has a rarity with nothing left. It could also pass if its items are of a different type than the category's own. In either case `items` is empty and `items[Random.Range(0, 0)]` throws.

I'll pull the per-item check into a single `Func<RouletteItem, bool>` predicate. A category is kept only if `m_roulette.GetItems(c).Any(canShow)`, and its items are then filtered with the same predicate. One rule decides both steps, so a chosen category always yields at least one item. Items of other types still count as showable, as before. The rarity dictionary lookup still throws if a key is missing, and if every category is dropped the categories array is empty and indexing it still throws; the comments should say both. `Func` needs `System` imported, so I have to check the file's usings. A test should build a category whose items all sit at a rarity with no visible entries, while other rarities of the same kind are visible, and confirm that spinning never selects it and never throws.